Some yes/no questions in the track screens don't say which answer is the default. These are "keep current tracks?", "save current tracks?" and "extend from the A-marker or the B-marker?". Other questions in the application do say, so the dialogs behave unevenly when the user presses Enter. All these prompts should use the same, explicit default choice. The file also still depends on the QR code library, which nothing in it uses any more. That reference should go, so the project no longer needs that library here.

Today the import path asks two questions through infoBox.Display: whether to keep the tracks on the map, and whether to save unsaved data. Both pass only the message, the caption and two button texts. The extend-track prompt passes its button texts with DialogResult values. None of them passes the trailing argument that other callers are now getting, such as the "Missing info" question in MainForm. That argument is probably the index of the default or focused button. I'll add 1 to each of the three calls so they match, without changing the order of the texts or the DialogResult values. Cancel handling stays as it is: the import still returns when the result is Cancel.

The using for ThoughtWorks.QRCode has nothing left to resolve in this file, and the sibling MainForm part drops ThoughtWorks.QRCode.Codec as well. Removing both is what lets the reference itself go later. I still need to search the rest of the project for QR types before the assembly reference is removed.

When the context menu pushes the work track onto undoStack, it casts TrackClone()'s result to GeoTrack. I'll drop that cast, which only makes sense if TrackClone already returns the stack's element type. I have to confirm that signature, because otherwise this won't compile. The comment about pushing before workTrackIndex switches to the clicked track still applies, and the order stays the same.

A test should check that Enter on each of the three dialogs gives the intended first-button answer. It should also check that undo after picking another track restores the one that was active before, and that the build succeeds with no QR library reference.